In the ability UI class, the method that hides the hover popup is named as though it destroys the popup, yet its own doc comment says it only dismisses it and keeps the instance for the next hover. The dark-overlay setter's parameter is also a vague `flag`. Both names should say what the code actually does, so readers aren't misled.

Right now `OnPointerExit` calls `DestroyPopup`. The summary on that method says it dismisses rather than destroys and keeps the instance for the next hover, so the name contradicts the documented behaviour. It starts by returning early when `popup` is null. Anyone reading `OnPointerExit` would reasonably assume the popup gets torn down, and might add a null-out or a respawn to match. Renaming it to `DismissPopup` brings it in line with the comment. `SetDark(bool flag)` has a similar small problem: `flag` says nothing, whereas `isDark` tells the caller that true means the overlay is on.

This is a pure rename with no change in behaviour. `DismissPopup` is private, so its only call site should be `OnPointerExit`, but I'll still search the class. `SetDark` is public. A parameter rename breaks only callers that pass the argument by name, which I still need to check. No test is needed beyond the project compiling.